Refreshing a camera's snapshot with a forced update does not replace that camera's existing picture in the snapshot image list. Each forced refresh should reuse the camera's current slot, so that its index and the list's size stay the same. Otherwise the list keeps growing and the device no longer points at a stable image.

In AddSnapshotToImageList, index starts at 0. It is looked up through GetSnapshotImageIndex(dev.UrnUuid) only when forceUpdate is false. A forced refresh therefore never learns the device's existing slot: found stays false and index stays 0. The later code probably treats that as "no image yet" and appends a new one, leaving the old bitmap orphaned in devicesSnapshotList. There is also the in-place path, which disposes the old image and then sets Images[index] to null before assigning img. Writing null into an ImageList collection is probably rejected, so that step should go; disposing and then assigning img is enough.

I'll always look up the index, whether or not the update is forced, and use forceUpdate only to decide whether an existing slot counts as found. I prefer this to clearing and re-adding the whole list, because it keeps the device's index stable. The test gives a device a small bitmap and calls the non-public method through reflection, once without force and once with force. It checks that the first index is nonzero and that the forced call returns the same index and the same Images.Count.